Every message encrypted with a given key uses that key's fixed IV, so sending the same content twice leaves two identical bodies in the receiver's queue. We want each send to encrypt differently, even when the text and key are unchanged. The receiver must still decrypt these messages with the configured keys. Messages already queued, or sent by endpoints that have not been updated, must keep decrypting. The existing test that checks queued bodies never contain the plaintext should also confirm that two sends of the same message produce different bodies.

Today the encrypt path looks up the key, writes the key identifier into the outgoing headers and calls Encrypt, which sets the AES IV from key.IV. Decrypt does the same with key.IV. The IV comes only from the key, so the same plaintext under the same key always produces the same ciphertext. Nothing tied to a single message feeds into the cipher.

I will generate a fresh 16-byte IV for each message with RandomNumberGenerator, which matches the AES block size. I will send it base64-encoded in a new NServiceBus.RijndaelIV header next to NServiceBus.RijndaelKeyIdentifier, and pass it into Encrypt and Decrypt as a parameter instead of reading key.IV inside them. The headers already carry the key identifier, so the IV belongs with it there. Putting the IV in front of the ciphertext would also work, but then an old body could not be told apart from a new one. With a header, the receiver can simply check whether it is there. If it is missing, the message came from an older sender or was queued before this change, so Decrypt falls back to key.IV. I need System for Convert. If the header holds bad base64, Convert.FromBase64String throws a FormatException. That exception escapes the CryptographicException handler, so the error a receiver sees probably needs a look.

The end-to-end test should send the same Ping twice while the receiver is not running. Other tests may have left files in the bodies directory, so it should only look at files that appeared after the sends. It should check that neither body contains the text, that the two bodies differ, and that the receiver, started later with the sender's keys, still handles the messages. A test that feeds in a message without the IV header would cover the fallback path.